When the host ends account notes by calling Terminate while the notes dialog is open, the dialog does not reliably go away under Mono. Closing it from the calling thread can leave the dialog's thread hung. Saving the user's edits is also done from that same calling thread. Terminate should close the dialog cleanly in every case. If there are no edits, it should just close. If there are edits, it should ask once, save on Yes and discard on No. If the user has already closed the dialog, it should finish quietly. The host must never hang when it shuts down notes.

Right now Terminate calls m_oForm.Close() and then m_oForm.Dispose() straight from whatever thread the host calls it on. It does this on the clean path and again after the dirty-question path. The dialog runs on its own thread. Under Mono, a Close from another thread is only posted, and the Dispose that comes right after it hangs the dialog's thread. The Yes branch also calls m_oForm.Save() from the foreign thread, which touches the form's controls off their owning thread. The No branch already clears bIsDirty so that FormClosed does not ask the same question a second time, and I keep that.

I'll put the shutdown into one private helper, CloseForm, used by both paths. If the form's handle still exists, it invokes Close on the dialog's own thread, then disposes. If the user has already closed the dialog, the handle is gone, so there is nothing to invoke on and only Dispose is left. Without that check, Invoke would fail on a closed form. Save moves onto the dialog's thread through Invoke as well, wrapped as a Func(Of Integer) to match its return. I'd rather do this than add sleeps or a posted Close with a wait, because Invoke gives a definite ordering: the form is closed before Dispose runs.

The tests share one database and the library's globals, so test parallelization gets turned off at the assembly level. The tests should pin down three things. First, a second Initialize while the dialog is open does not open another form, and after Terminate a fresh Initialize opens the new panel's notes. Second, Terminate with edits shows exactly one message box titled "Account Notes", where Yes saves "edited" and No keeps "Hello". A second question would hold FormClosed back, so waiting for the close catches it. Third, Terminate after the user pressed OK leaves no forms open and does not throw.